When nothing known follows the current episode, the next-episode lookup falls back to parsing file names in the episode's folder. It currently considers every file there, so subtitles, sidecar files or images can be picked as the "next episode". Only video files should be candidates.

When the known contexts yield no next episode, the fallback lists every entry from Directory.EnumerateFiles on the folder of ctx.FilePath. It runs each base name through EpisodeFilenameParser.TryParse and keeps those that parse and come after the current season and episode. It then orders them, starting with season. Nothing restricts the extension, so a subtitle or sidecar file whose name parses can win. A file sharing the next episode's numbers could also shadow or duplicate the real video.

I filter the enumeration with LibraryScanner.IsVideoFile before parsing. That keeps the fallback's idea of a video the same as the scanner's, so I don't write a second extension list here. I still need to check that IsVideoFile takes a full path and fits the Where call as a method group. A test should put a parseable subtitle or image for a later episode beside the real video and assert that the video is returned. With only non-video files present, next should stay null.